When suspending or resuming a service component from the component list, a failure to save the new status is not handled properly. The page still redirects back to svc_component_list.aspx as if the change worked, so the error is lost. The cached component also keeps the new status even though it was never saved, so the list can show a state that does not match the server. Failures should leave the user on the page with an error message, and the displayed status should stay as it was before.

Today ChangeComponentStatus finds the matching component in the cached data, sets c.CurrentStatus to the new value, records its VirtualServiceComponentID in scKey, and then sends the update. Any exception is caught inside the method and passed to SetErrorMessage with MSGID_425. The caller never learns that anything failed, so both the suspend and the resume branches go straight on to Response.Redirect. The error message set on this page is probably never seen. The cached component is also left with a status that was not saved.

I want the failure to reach the caller. ChangeComponentStatus should throw an InternalErrorException that carries MSGID_425 and wraps the original exception, instead of reporting the error itself. In the command handler, each of the two branches wraps the status change and the redirect in a try block and calls SetErrorMessage in the catch, so the redirect only happens on success. Before throwing, the method has to undo its change to the cache. So when a component matches, I keep a reference to it and its old CurrentStatus, and I restore that value in the catch. If nothing matched, the reference stays null and there is nothing to restore.

One edge case is ThreadAbortException. An abort can happen inside the try block, for example from a redirect or end-response. The broad catch would turn it into an InternalErrorException with a misleading message, so I catch it first and rethrow it unchanged. A test should force the update to fail. It should then check that there is no redirect, that an error message is shown, and that the cached component still has its earlier CurrentStatus. A second test should check that a successful change still redirects to svc_component_list.aspx.